The "names" dictionary in the test fixture lists its words out of alphabetical order (ИСААК before ИАКОВ), unlike the "words" fixture and probably unlike real dictionaries. Tests that switch to this dictionary should run against sorted, realistic data and expect that order.

Right now the fixture setup calls WriteDictionary("names", "Словарь имён", "ИСААК", "ИАКОВ"). In the Cyrillic alphabet А comes before С, so ИАКОВ should come first. The "words" fixture, with АВЕЛЬ, АДАМ and ЕВА, is already in order. Only the names fixture is out of order, so any test that switches to it runs against data shaped differently from the rest. That could hide ordering problems, or make the test depend on file order in a way real data never would. I'll swap the two names so the fixture is sorted.

I could make WriteDictionary sort its arguments, but keeping the literal order at the call site makes the fixture read exactly like the file it produces. It also means every caller is expected to pass data already sorted. The test that selects the other dictionary through names.SelectedIndex and compares words.Items must now expect ИАКОВ, ИСААК, or it fails. That assertion then checks that the word list follows the sorted fixture order. Other tests that touch the names dictionary may also assume an order and still need a look.